In the workflow code, the local variable for the training-notice case ("培训通知") is called `trpm`. The name says nothing about what it holds. Across these workflow classes, locals like this should describe their purpose, so the code reads and maintains easily. Behaviour must not change.

In the switch branch for the training-notice process GUID, the code builds a `RunInTransaction` and wraps `DoTrainActivityApp` in a `RunInTransactionWithParamsDelegate`. It stores the wrapper in a local called `trpm`, then hands it to `trans.Run` along with `dataId`. The abbreviation `trpm` is unclear to a reader. The same kind of cleanup is being done in sibling workflow files, where `pka`, `jsoKeyData`, `text`/`text2`/`text3` and `arrayList` are getting names that describe their content. This branch should match them.

I will name the local after the method it wraps, `doTrainActivityApp`. That way the delegate points plainly at the work it runs inside the transaction. A generic name like `action` would only be another vague label. The rename is local to this case block, so no other code refers to it. The only other place to update is the `trans.Run` call. Since behaviour is unchanged, a test only needs to confirm that the training-notice case still runs `DoTrainActivityApp` with `dataId` inside the transaction.